Excel exports in the portal controllers configure the spreadsheet library inside each export action, and the data-loading calls rely on an implicit default for header rows. Library configuration should happen once, application-wide, and exported sheets should keep one header row with data starting beneath it.

Each export action sets ExcelPackage.LicenseContext right before creating an ExcelPackage. That repeats global library configuration per request, spread across several controllers, so it is easy to miss in one place or let drift. I'm dropping these per-action assignments and keeping the library setup in a single application-wide place. I still need to check that this setup runs before any export, and I need to find and clean up the remaining action-level assignments in the files I haven't touched yet.

The sheets write their own captions in row 1, then call LoadFromDataTable at Cells[2, 1]. The one-argument overload leaves header printing to the library's default. Passing false for printHeaders makes it explicit that no column-name row goes at row 2 above the data. A test should export a small dataset and check that row 1 holds the captions and row 2 holds the first record, not column names.